The private helper that works out a loyalty member's extra advance-booking minutes has its name misspelled ("Additonal"). The misspelling also appears in the comment on MaxAdvanceMinutesForLoyaltyMember. Separately, the local dictionary that gets passed to Apply to work out the sales state for non-members is named as if it held every member's bookings, when it is always empty. Both names mislead anyone reading or searching this code. I'd like the names to say what they mean. Behaviour must not change at all.

The private method GetLoyaltyAdditonalAdvanceBookingMinutes returns zero when there is no member booking. Otherwise it returns the member's minutes, capped at MaxAdvanceMinutesForLoyaltyMember. Two methods call it; each subtracts the minutes from an AdvanceBookingDate value or an AdvanceBookingDateUtc value. The comment on the MaxAdvanceMinutesForLoyaltyMember getter refers to the helper by the same misspelled name. That comment explains why a stored -1 reads back as int.MaxValue: so the cap never lowers a member's minutes. Searching for "Additional" finds none of these places, which is annoying.

The second problem is a local called allMemberAdvanceBookings. It is a freshly created, empty Dictionary<string, IList<AdvanceBooking>> passed straight into Apply. The comment above it says the empty dictionary is there on purpose, to get the sales state for non-members. So the name says the opposite of what the value means. I'll rename it noMemberAdvanceBookings so the name matches the comment.

I'm only renaming, with nothing else, so the review stays trivial. The helper is private and the variable is local, so nothing outside this class depends on either name. I still need to confirm nothing reaches the method by reflection or a string name, and to check other files for the same misspelling so the naming stays consistent. The comment has to change together with the method, otherwise it points at a name that no longer exists. I won't touch MaxAdvanceMinutesForLoyaltyMember or the -1 handling.

There is no new behaviour to test. The existing tests for the advance-booking date calculations should still pass unchanged. They are worth running to show that the computed dates, with and without a member booking and with the cap set to -1, come out the same as before.